When the player gives himself his own nickname, the default user's offline profile no longer exists. Anything that reads the default profile then gets nothing, even though offline runs and training ghosts are still meant to be kept under "DefaultUser". The default profile should always be there and come back when it is missing.

Right now the default-profile getter returns whatever `Config.ProfilList.Find(profile => profile.IsDefaultProfile)` finds. Once the player has a nickname of his own, the list may no longer hold a default profile, so the getter returns null. Callers that store or look up runs under the default user probably expect a real profile. The offline Ranking tab is one such caller, since it should show "DefaultUser" against the training ghost.

I'd rather rebuild the profile inside the getter than add null checks at every caller. When `Find` returns nothing, I create an instance of the leaf type from `AppGlobals.GetLeafType(typeof(XmlOfflineProfile))` so that subclasses are respected. I set `Nickname` to "DefaultUser", add it to `ProfilList` and return it. This assumes `IsDefaultProfile` then holds for that nickname, which I still need to confirm so that later calls find the same profile and don't add a duplicate. Whether the config gets saved after the add also needs a look. A test should check that "DefaultUser" appears offline in the ranking after the player logs in with a nickname.